After the robot is reset and replaced, any object that tracked the old robot touching it keeps believing the robot is still there, since a destroyed robot never reports leaving. Robot-contact checks, such as parking in Crossover, must reflect only robots that still exist.

Right now RobotCollisionBehaviour keeps a plain int, robotContacts, that CollisionEnterIsRobot raises and CollisionExitIsRobot lowers whenever the collider's root holds RobotControl. HasRobotCollision just checks that the count is above zero. When RESET ROBOT destroys the old robot while it is touching something, no exit arrives, so the count stays stuck above zero and HasRobotCollision reports contact forever afterwards, regardless of where the new robot is.

I want to hold the actual colliders in a list instead and, when asked, drop entries that compare equal to null, since Unity's overloaded equality treats destroyed objects as null. Resetting a counter from the reset code would be the other option, but every subclass would need to be told. Pruning lazily inside HasRobotCollision keeps the fix local. Add and Remove keep the old one-for-one pairing if a collider enters twice. A test should reset the robot in Crossover, drive the new robot onto a scoring spot and check that parking still scores 5.